Several test classes each carry their own private copies of the same input and setup helpers. These include a mouse click with a chosen button, a key press and release, a ten-frame mouse drag, a reflective field setter and a small "model" object with its own Standard material. The copies have drifted: one drag takes an offset and another takes an end point, and the names differ between classes. These helpers should live in one place in the shared test base, so every test drives input and builds objects the same way.

The shared base class `EngineTest` offers only a left-button `ClickAt`. The other helpers are copied into individual test classes. One class has a `ClickWith` that repeats the click for any button and then adds a frame. It also has its own `Key` and a `DragMouse(from, to)` that lerps over ten frames. Another class has `Drag(point, offset)`, which steps by the offset in tenths. The effects tests keep private `Model` and `Set<T>`, and another class has `Painted`, which differs from `Model` only in giving the material a white colour instead of a name.

I will widen `ClickAt` with an optional button that defaults to 0, so existing callers still get a left click. `ClickWith` then becomes `ClickAt(point, button)` plus its extra frame. I will lift `PressKey`, `DragMouse`, `Set<T>` and `Model` into the base class as protected statics. I am taking the from/to form of the drag because an offset is easy to express at the call site as `onBook + offset`, and the two forms visit the same points. The old offset drag computed `point + offset * i / 10f`, and `Vector2.Lerp` at `i / 10f` gives the same positions, so the moves do not change.

`Painted` can become `Model` only if the colour tests don't rely on the white colour. The Standard material probably defaults to white already, but I still need to check that. The telegraph test used to press, run one frame and release space with no frame after the release. `PressKey` adds that trailing frame, which should be harmless before the 0.4-second wait. The existing drag, tab-navigation, submit and colour tests should still pass unchanged, and they are what pins this behaviour down.